The voucher entry form, like several other entry forms, calls the shared journal writer and the shared help-text holder under its own private set of member names. Each form uses different names for what is the same setting lookup, account lookup fill, journal line write and journal clear. These names no longer line up with what the shared classes offer, so the forms drift apart and break whenever the shared code is touched. The forms should call the one common set of names. Posting, replace-on-repost and the on-screen hints must keep working exactly as before.

Right now the voucher entry form talks to its `journal` object, a JournalWriter3, through names that only it seems to use. It calls GetDefault to read the default account and default sales settings, and FillAccountLookUp to load the account lookup. It writes each line with AddJournalLine and checks RequiresCostCenter before filling the cost center. It uses GetAccountFor to find a warehouse's own account, and calls DeleteJournal to clear a voucher before reposting. Its help messages come from UiHelper.ViewModeHelp and UiHelper.DefaultHelp. The other entry forms do the same jobs through yet other names: ReadSetting, GetSetting, FillSalesLookup, FillTermsLookUp, WriteJournalEntry, WritePayment and DeleteEntries, plus hint constants such as DeletedHint, InfoHotkeys and HintCleared.

The cause is that every form grew its own vocabulary for one shared class. I want each call site pointed at the single name the shared class uses. The setting read becomes FindIisValue and the lookup fill becomes PopulateLookUpWithFlags. The line write becomes WriteDetailLinesA, the cost-center check becomes ContainsIiwKey, the warehouse account query becomes QueryRelatedString, and the clear becomes WriteHeader. The cleared or view-mode hint becomes UiHelper.LocalizedText18 and the idle hint becomes UiHelper.EmptyText. Several of these target names are unclear on their face, WriteHeader most of all for what is really a delete. I am still matching them, because they are what the other forms converge on. Renaming the shared members to suit this one form would break every other caller.

The arguments stay exactly as they are. Every WriteDetailLinesA call keeps the same long list, in order: account, amount, side, journalLineNo, voucher, a StringTable entry, entryDate, a second StringTable entry, reference, warehouse, a third StringTable entry, decimal.One, JournalWriter3.BaseCurrency, the cost center, and `ref writer`. The contra line still carries costCenter and the item lines carry string.Empty. PopulateLookUpWithFlags keeps the string.Empty, true and the role-dependent last flag. Managers and super users still get false there and everyone else gets true, so that branch is untouched.

Semantics are where I have to be careful, because a rename only holds if the new member does the same thing as the old. I still need to check a few targets. WriteHeader must really remove the lines already written for voucherNo, since the comment there promises that reposting replaces a voucher's journal rather than duplicating it. ContainsIiwKey must return true exactly when the contra account requires a cost center. QueryRelatedString must return the warehouse's account, both for the UseWarehouseAccount override and for warehouseAccount in the posting loop. FindIisValue must read the same setting keys. If any of these differs, journals would quietly go wrong.

The same alignment has to happen in TransactionEntryForm, DocumentEntryForm2, LedgerEntryForm and the other forms that use JournalWriter3 or UiHelper. Otherwise the old names linger in one place and the build or behaviour splits. LedgerEntryForm's FillAccounts, for example, maps to SetupRepositorySearchLookUp and PopulateRepositorySearchLookUp. The journalLineNo counter is untouched: it is still incremented before each line, so the first line after a reset is still 1.

A test should post a voucher with several item rows. It should confirm the line numbers run from 1 and that the contra line carries the total and a cost center only when the account requires one. With UseWarehouseAccount on and the matching account type, the warehouse's account should replace the queried one. Posting the same row twice should leave one set of journal lines, not two. On screen, view mode should show the LocalizedText18 text and load or clear should show EmptyText.